When a user turns on settlement for a voucher series in Series Configuration, enables cash and picks a cash account, the sale for that series does not get those values when it loads its series configuration. Saved settlement settings must be what the sale reads back, so that settling a sale for that series actually uses the chosen switch and cash account.

The sale gets its per-series settings from C_Config.LoadVoucherSeriesConfig(series, ""), which returns a udtVoucherSeriesConfig holding EnableSettlement and a nested udtConfigEnaSettle with EnableCash and AccountCash. The Series Configuration screen probably saves the settlement switch and cash account somewhere that loader does not read, or under a different key, so the values are lost on reload. Rather than have the sale hunt in a second place, I'll add one save routine, SaveSeriesSettlement(series, config), that writes exactly the fields LoadVoucherSeriesConfig reads. The screen calls it, so saving and loading share the same storage by construction. Whether the screen's current save path has other callers still needs a look.

The test opens the test company, loads series 258, sets settlement, cash and account "1083", saves, and reloads the way the sale does. It checks that both flags come back True and the account is "1083". Before asserting, it saves again with settlement off so the series' settlement switch is left off even if an assert fails.